The firmware update code has local variables with misspelled or inconsistently cased names. In the file-parsing helper these are "boostrapheader", "boostrapdata", "firmareheader" and "alldata". In the BLE flashing routine the request object is named "requstSilabs". The misspellings make the code harder to read and search, and "boostrap" hides the fact that these buffers hold the bootloader sections. Please rename them to correctly spelled camelCase names that match the properties they feed. Behaviour, buffer sizes, read order and the bytes sent to the device must stay exactly the same.

The parsing helper reads a header from the firmware file and decides from a 32-bit value whether the image is encrypted. It then skips ahead by headerSize - 24u. After that it reads four blocks in order: bootloader header, bootloader data, firmware header and firmware data. Each goes into a byte array sized from the matching length field. The arrays are stored on firmwareFile, and the two headers are also turned into strings with ByteArrayToString. When the image is encrypted, the bootloader data and firmware data are passed through DecryptFirmware. At the end the whole file is read again with File.ReadAllBytes and written into firmwareFile.Data.

The locals that carry these buffers are named "boostrapheader" and "boostrapdata", which are both misspelled and use the wrong word. The firmware header local is "firmareheader", and the whole-file buffer is "alldata". The properties they are assigned to are already called BootloaderHeaderByte, BootloaderDataByte and FirmwareHeaderByte. So the obvious fix is to name the locals bootloaderHeader, bootloaderData, firmwareHeader and allData to match. That fits firmwareData, which is already named that way.

This is a pure rename. I am deliberately not touching the read order, the Position arithmetic, or the unchecked return values of fwFile.Read. Changing any of those would alter behaviour, and that belongs in a separate change. Each local's scope is the method body, so the rename only has to cover every use inside that method. For the bootloader header that means the Read call, the BootloaderHeaderByte assignment and the later ByteArrayToString call. The bootloader data local is also used again in the DecryptFirmware branch, so that use needs the new name too. If I miss one, the build fails rather than anything breaking quietly.

The BLE flashing routine has the same issue: its request object is called "requstSilabs". I rename it to silabsRequest everywhere in the method. That covers the Data assignments, both SendRequestAsync calls, the Console.WriteLine, the zero-packet assignment of termNull, and the tempDataBootloader cleanup. Since behaviour must not change, the existing tests should pass as they are. If there is a parsing test for a known firmware image, it should confirm that all four byte arrays and both header strings are unchanged for both encrypted and plain images.